The data store leaks NHibernate session factories. Reset() disposes every bookshelf factory but only drops the settings factory without disposing it. Re-initialising the settings or a bookshelf overwrites the cached factory without disposing the old one. If building the empty template database fails, the data store stays pointed at the template path and never returns to the user's bookshelf. Factories should be disposed whenever they are replaced or dropped. The previous database path should always be restored, so that repeated resets or reinits release their resources and a failed template build leaves the store usable.

Reset() runs under the Lockable lock. It disposes each factory in _bookshelfSessionFactory, but for _configurationSessionFactory it only sets the field to null, and its own comment says so. The settings initialisation runs the SchemaExport when the settings file is missing or reinit is set, then assigns a new factory over whatever was there. The bookshelf initialisation does the same with _bookshelfSessionFactory[path]. So every reinit, and every Reset followed by a fresh open, orphans a factory and probably its pooled connections and file handles. For file databases, that can keep the file locked.

The fix is to dispose the old instance wherever a factory is dropped or replaced. In Reset I dispose the settings factory before nulling it. Before building the settings factory I dispose any existing one. For bookshelves I check ContainsKey(path) and dispose the old entry before storing the new one. The storing itself has to stay ahead of CreateEmptyDatabase, because template generation goes back through ChangeDatabase and needs the cache entry. I considered a dispose-all helper, but the replacement paths only need the single entry they overwrite.

CreateEmptyDatabase saves Path, switches to EmptyDatabasePath, exports the schema and writes DefaultData, then restores Path. Any exception skips the restore. Wrapping the work in try/finally guarantees the restore. The edge case here is that restoring Path may itself fail; that should still need a look.

Tests should pin down three things. Reset disposes the settings factory. A reinit on an already-open path disposes the previous factory. A throwing DefaultData.Write still leaves Path at its original value.